The test helper that connects and then waits until the device info is shown and the window has settled is defined inside one test file, while other test classes repeat the same connect-and-wait steps inline. One copy does not wait on is_reading. All tests should share a single definition so they wait the same way.

Right now this test file ends with a small static class, SettledConnection. It holds two extension methods on App. ConnectSettled clears pnCountLabel, connects, and calls Settled. Settled waits for the label to fill, for first_start to drop, for timer1 to stop, and for is_reading and is_writing to go false. The call, SMS and firmware tests use it. Two other test classes copy the same sequence by hand in their own Connect. One of those copies leaves out the is_reading check, so that suite can go on while a read is still running.

Rather than keep a separate class here, I'll move both methods into the existing static extension class that already has Connect, EnterPassword and ChoosePort. That keeps every connection helper in one place. The names and the MelleLor.Tests namespace stay the same, so the call, SMS and firmware tests should still compile unchanged. In the new home I'll write the type as System.Windows.Forms.Timer, probably because Timer is ambiguous in that file. Both inline copies then become calls to app.ConnectSettled(). For the suite that skipped is_reading, this makes the wait stricter. It should do no harm, but those tests need a run to confirm they don't stall.